The cockpit HUD does not follow the drone. Position, altitude, speed and attitude arrive from the server, but the radar, the altitude and speed ladders and the yaw indicator stay still. When the other seat chooses a video part, this cockpit's screens also ignore the choice. The "t1" room message should play the life-log sound, and today it does not. The instruments should track the drone's telemetry, and each seat should be able to switch the other cockpit's screen between video and comments. Without this, pilots and observers see a frozen dashboard.

Today the `xy` extension handler works out `current_altitude` and fires `altitudeUpdateEvent` and the base-station callbacks. The `s_xyz` handler fires `speedUpdateEvent` with the distance to the base station. Neither handler tells `DroneUIManager` anything, so the radar, `altitudeLader`, `speedLader` and yaw transform never move. Among the room messages I find no handler for `rpy`. `HandlePublicMessage` is empty, so a "video:N" message from the other seat has no effect.

I'll forward the data at the points where it is already parsed instead of building a separate HUD subscription. In the `xy` block I pass `x` and `y` to `UpdateDronePosition` and `current_altitude` to `UpdateCurrentAltitude`. In `s_xyz` I pass the reported `speed` to `UpdateCurrentSpeed`. I deliberately do not pass the base-station distance there. For `rpy` I read pitch, roll and yaw, convert them from radians with `Mathf.Rad2Deg`, and call `UpdateRollPitch`. I return afterwards, the same way the button branch just above does. Every call is guarded on `DroneUIManager.instance != null`, because many scenes probably have no HUD. The "t1" sound goes into the existing else-if chain next to the player-marker case, guarded on `DroneSoundManager.instace`; I'm not sure why that name is spelled as it is.

For "video:N" I parse the number after the colon, and a value that is not a number leaves `part` at 0. Which screen changes depends on the seat. For a non-observer, or when the sender's `us` variable has `isLeft` false, I call `SetScreen2Part`. Otherwise I call `SetScreen1Part`. This lets an observer watching both seats map each sender onto its own screen. Reading `us` assumes the sender has set it, which I still need to confirm for observers.

The tests should check the end result on the instruments, not the calls. After telemetry with x of 30, the radar should zoom out to 25 per step and place the drone at 0.6. An altitude of 30.48 should give a ladder target of 100, probably because of a unit conversion inside the HUD. A speed of 7.5 should show as "7", and a yaw of π/2 should give a z rotation of 270. For the screens, "video:1" should hide screen 2 and show the live comments, and "video:0" should reverse that.